Several lookups for handling fees (Bearbeitungspauschalen) return wrong results or fail. The overlap check reports a conflict for any older fee with the same description that ended before the new one starts, even when the two periods never overlap. The "previous fee" lookup returns an arbitrary earlier entry instead of the one directly before. The filtered list query builds invalid SQL because its conditions follow the FROM clause with nothing between them. The overlap check should flag only periods that really overlap. The lookup should return the nearest earlier fee, and the filter query should run.

The overlap query has two branches. The first matches an existing row whose range fully contains the new one: the new GueltigVon is after GUELTIG_VON and the new end is before GUELTIG_BIS. The second branch only requires the new start to be after GUELTIG_VON and the new end to be after GUELTIG_BIS. That is true for every row that lies entirely before the new period, so harmless historical entries get flagged. The case I want is "starts inside, runs past the end". So the new start must also be before GUELTIG_BIS. Placeholder {4} probably carries GueltigVon again, and I still need to confirm that in the format arguments. If it does, I can reuse {4} in the extra comparison and leave the argument list unchanged. A test should check three cases: a row that ended before the new period is not returned, a row that the new period starts inside and extends past is returned, and a containing row is still returned.

GetVorherige uses TOP(1) without any ORDER BY, so SQL Server can return any earlier row. The name and its callers expect the immediate predecessor. Ordering by GUELTIG_VON descending makes TOP(1) return the latest row that starts before the given GueltigVon. The doc comment has to change with it. A test with two earlier rows should get back the later of the two.

In the filter method, the code joins the conditions with " AND " and appends them straight after the FROM text, so the SQL has no WHERE keyword and fails. I'll append " WHERE " before the joined conditions and update the comment that describes this. The if/else just above always adds a GueltigBis condition, so the list is probably never empty and a bare WHERE should not occur. I still need to check the code that runs before that branch. The Beschreibung filter is handled after this point, so I need to check that it continues the clause with AND and does not open a second WHERE.